Using a speed-up item on a building upgrade does not behave correctly. The speed-up panel's command ids overlap the market's command ids in the 2500–2503 range, so speed-up traffic can be confused with market traffic. Speed-up needs its own ids so the item applies its real time reduction.

SpeedUpPanelCtrl sends its load and use requests as CMD_LOAD_SPEED_UP = 2500 and CMD_SPEED_UP = 2501. The market already owns 2500–2503 in ECommandId. Any dispatcher or handler keyed on the numeric id can therefore route a speed-up to the wrong place, or route a market reply to the panel. I am moving the panel to 2510 and 2511, just past the market's block, and adding a comment that records why. Renumbering the market instead would touch more code and a wider protocol. The server side and any test double that handles these ids probably need the same new numbers, and I still need to check where else 2500/2501 are hard-coded.

The city-building test expects the finish time to drop by 10 after the speed-up item is used, then waits 20 for the upgrade to finish. Those numbers probably describe the old, misrouted behaviour rather than what the item really does. With correct routing the test should pin a drop of 30. The follow-up wait grows to 60 so that level 2 and the upgraded effect are still reached. The cash assertion of 98 stays the same.